The OWIN pipeline (token endpoint, bearer authentication, then Web API) can only be built through the full startup, so tests cannot run it in-process against their own configuration. Also, under Mono, NHibernate sessions opened after an SSO WCF call keep their database locks, which stalls later work. Both should be fixed so the token flow can be tested end to end.

Today `Configuration` creates the `HttpConfiguration`, calls `WebApiConfig.Register`, and then wires `UseOAuthAuthorizationServer(OAuthOptions)`, bearer authentication that shares `OAuthOptions.AccessTokenFormat`, and `UseWebApi(config)` all in one place. A test that wants the real token endpoint would have to run the whole startup, which probably also does work it doesn't want. I'll move those three registrations into a public static method that takes an `IAppBuilder` and an `HttpConfiguration`. `Configuration` calls it after registering routes, so production order and behaviour stay the same. A test can then hand it a fresh `AppBuilder` and the fixture's configuration.

The lock problem probably comes from NHibernate's default transaction factory joining any ambient System.Transactions transaction. Under Mono a WCF call to SSO seems to leave one on its thread, so later sessions enlist in it and their locks stay held. I could try to clear the ambient transaction after each SSO call, but that is scattered and easy to miss. Setting `TransactionStrategy` to `AdoNetTransactionFactory` in the `HRDatabase.Configure` callback fixes it once for every session. Tests should pin two things. The token endpoint must still return its error body through the extracted pipeline. Data committed with `NPersister` after an SSO call must be readable by the next request.